The shared enums for screen status, result type, adjust mode and media type have been renamed to follow the device protocol's naming. The monitor-control screen-status view model still uses the old member names, both to read the device's status and to send it. It also uses the old failure result type for its error toasts. As a result it is out of step with the rest of the app. The normal (non-black) state must be recognised and sent in the exact upper-case string the device now uses. Failures must still show as error toasts.

Right now `UpdateBlackValue` sets `NormalChecked` by comparing the incoming status string with `StatusModel.NORMAL.ToString().ToUpper()`. The sending path builds `model.Status` the same way. Both failure callbacks call `ResultBox.Instance.ShowResult` with `ResultType.Failed`. The enum members these lines rely on have been renamed. The normal state is now `OPEN`, and the failure result type is `Error`. So this file probably no longer builds. Even if it did, it would compare and send a string the device no longer reports for the open state.

I'll keep the `ToString().ToUpper()` pattern and point it at `StatusModel.OPEN` on the read path, the failure branch and the send path. The comment already states the rule: what is sent must match, case included, what is read. A string literal would be tempting, but it would split the two sides from their single source of truth. The two toasts move to `ResultType.Error`, matching the other view models that are being updated in the same pass. In `ControlPictureViewModel`, for example, success toasts now also pass an explicit `ResultType.Success`.

The behaviour on failure stays as it is. The value is empty there, so `NormalChecked` ends up false, `BlackChecked` is left untouched, and `ControlEnable` is cleared. I still need to look for other places that mention the old names, such as XAML converters, stored settings or mocks returning "NORMAL", since those would now silently read as black. A test should check four things. A status of "OPEN" checks normal and unchecks black. Any other value selects black. Choosing normal sends "OPEN". A null or unsuccessful result raises an error-type toast.